When I start a new project index, the buttons that depend on a valid workbook, such as Place BM, follow whatever validity state an earlier run left behind. They may stay disabled, or reflect a stale result. A freshly created index workbook should always count as valid, so those controls enable correctly.

setupNewExcel builds the workbook with one sheet per list. Each sheet gets a title on row 1 and a table with a header and one empty body row. Alignments is laid out one row lower. Nothing on this path touches MyGlobals.isvalidExcel. The flag is only set from checkExExcel's result on the update-existing path. The caller then enables tabSurvey and tabModels and checks isvalidExcel before enabling btnPlaceBM and related controls. So a new workbook inherits the previous run's value.

I could set the flag in the caller after it calls setupNewExcel. But setupNewExcel is what guarantees the layout, so it is the natural owner of the claim that the result is valid. I'll set it to true at the end, after the per-sheet loop finishes. If an exception happens partway through, the flag won't be raised. I'll also update the doc comment and the caller's comment, which currently describe the old gap. A test should check that setupNewExcel leaves isvalidExcel true even when it started false.